The match score form no longer builds. Its calls to processUpdateGeneric and processAddingScore pass the on/off flag by a parameter name, aActivate, that the methods probably no longer declare, so the compiler rejects them. The form needs to build again and keep exactly its present behaviour: starting and stopping the per-frame update with the 0.7 value, and starting and stopping the score counting.

In this form, processUpdateGeneric is switched on at the end of setup and off again in preDestroy, both with 0.7f. processAddingScore is turned on after mScoreDlg.startAddingScore(), and turned off in three places: when updateAddingScore() returns false, when mScoreDlg is null, and in destroy() after On_MP_Score_Completed is unsubscribed. Every one of these calls passes the boolean as the named argument aActivate. A C# named argument has to match the declared parameter name exactly, and the parameter is probably called aStart now, so each call fails to compile. I still need to confirm that name where the methods are declared.

The fix is to rename the argument to aStart at every call site and leave the values and their order alone. Passing the boolean by position would also compile, but it would drop the readable true/false label at each call. Renaming the parameter back to aActivate would fight the other code that probably already uses aStart. Since this is only a rename, the form's logic does not change, and I should not touch it. I should search the project for any other remaining aActivate named arguments to these methods. A good check is that the project builds, and that the score screen still starts and stops its update and its score counting at the same points as before.